Two car bugs need fixing. A car fitted with only one rear light model cannot take further rear damage, because the code indexes past the end of the light models. And holding the handbrake with the throttle off does not slow the car: its rear wheels keep getting torque that overrides the lock.

In rear damage, RearDamageIndex is incremented and then, whenever it is below 2, RearLightModels[RearDamageIndex].renderer is read. With a one-element RearLightModels, index 1 runs out of range. The exception probably stops the rest of the damage code, so RearBodyModels[1] never becomes active. I'll add guards so the light swap is skipped when the index is at or past RearLightModels.Length, the entry is null, or it has no renderer. Body damage still goes on. Trimming the model array in setup would hide the problem rather than handle lighter car setups.

In the per-wheel torque loop, every wheel gets throttle or engine-braking torque. That overwrites the torque UpdateFriction sets on the rear wheels for the handbrake. I'll skip rear wheels while handbrake is held, leaving front wheels as they are. Tests should check that speed falls after twenty frames on the handbrake with zero throttle, and that a car with a single rear light model still shows RearBodyModels[1] after ApplyRearBodyDamage.